Error logging across the forms and helpers passes a grab-bag of log categories that mean nothing consistent. The payments receipts form uses one with an unclear name, the pagination form uses another, and the search panel, list loader, CFDI update helpers and related-CFDI form each use yet another. Nobody can tell which destination or category a given entry ends up in, so filtering or routing logs is unreliable. Every call site in this form, and everywhere else that logs, should use one agreed category, so all entries land in the same place. The message texts and user-facing dialogs stay as they are.

Right now every catch block in this payments receipts form calls LoggerService.LogError with TipoLog.LogNeget. That covers reloading the receipts list, clearing the advanced search, the copy handlers for UUID, serie and folio, and reloading the "Todos" list. Some of these blocks also show a MessageBox first. Other parts of the project log with different members of the same enum. The pagination form uses TipoLog.APP, the advanced-search handler uses TipoLog.PRINCIPAL, the list-item loader uses TipoLog.ERROR, the CFDI utility uses TipoLog.Info for both LogInfo and LogError, and the related-CFDI form uses TipoLog.Normal. What LogNeget is meant to signify is unclear, and nothing about these call sites suggests they need distinct categories.

The root problem is that TipoLog has become a set of near-synonyms, each picked ad hoc by whoever wrote the handler. Any routing or filtering keyed on the category is therefore inconsistent. The plan is to settle on a single value, TipoLog.LOG_INFO, and use it at every call site. The enum itself probably gets trimmed down so the old members stop being available. That part still needs a look in the enum definition and in LoggerService, to confirm how the category is consumed.

I could keep the old members as aliases that map to the same underlying value, or translate them inside LoggerService. Either would avoid touching dozens of call sites. But it would leave the confusing names in circulation, and new code would keep picking among them. Replacing each reference outright means the compiler reports any reference I miss once the old members go away, which is the check I want. The change in this file is mechanical: every TipoLog.LogNeget becomes TipoLog.LOG_INFO. Nothing else in these handlers changes. The message strings and MessageBox calls stay identical, so anyone matching on log text sees no difference.

One thing to keep in mind is that errors now carry a category named LOG_INFO. I'm assuming, probably correctly, that the level still comes from calling LogError versus LogInfo and the enum only selects a target or tag. I'll verify that in LoggerService rather than take it on faith. Several handlers here log identical text, for example the repeated "Error en copiar el UUID" and "Error en copiar la serie" messages and the duplicated "limpiar la busqueda avanzada" message. Those stay as they are in this pass, since the goal here is only the category.

Beyond this file, the same substitution has to happen everywhere TipoLog is used. That includes the pagination form, the advanced-search panel handler, the list-item processor, the CFDI update utilities with both their LogInfo and LogError calls, the related-CFDI form, and any other files that reference the old members. A project-wide search for each old member name is how I'll make sure none remain.

For tests, the main guarantee comes from the build: once the old members are gone, any leftover reference fails to compile. Beyond that, a test should call LogError and LogInfo with TipoLog.LOG_INFO and check that the entry reaches the expected destination with the message text intact. It should also confirm that an error logged this way is still recorded as an error and not downgraded to informational.